The firmware upgrade screen says an erase or flash worked whenever the flashing tool exits in time, even when the tool itself reports failure. Pressing the button to enter the bootloader with no board attached does nothing visible. Failures should show as failures, and a missing board should be reported to the user.

Right now the upgrade form starts the external tool with chipname plus " erase", then with chipname plus " flash" and the quoted path. It only checks WaitForExit(10000) and WaitForExit(20000). If the tool exits quickly with an error, the form goes on and later says "Flashing Complete", so a bad flash is reported as a good one. I will also require theProc.ExitCode == 0 at each step. Because of short-circuit evaluation, ExitCode is read only after WaitForExit has returned true, so a process that is still running never reaches the ExitCode check. A nonzero exit then takes the same path as a timeout, and whatever that path reports probably still needs a look.

The bootloader handler calls ActivateBootloader and swallows every exception. With no board attached, the user gets no feedback. Rather than let the exception escape from a click handler, I will set lblUpgradeInstruction to "No board found" in the catch. A test should cover two cases: a tool that exits nonzero must not lead to "Flashing Complete", and a click with the board gone must show "No board found".